The singleton accessor on AddinManager is spelled `Getinstance`, which breaks the usual PascalCase convention and looks like a typo wherever it is called. It should read as standard .NET naming across the add-in and its tests, with no change in behaviour.

Today `AddinManager.Getinstance()` just returns the static `instance` field. Callers all over the add-in use it to reach `Module`: the account-tree code that appends " (default)" when `account.Default` is set and the profile matches, the `HostMajorVersion` checks in the account finders and dialogs, the registry preferences path, and `IsOutlookVersionLess`. The lowercase "i" is only a naming slip. It is not a separate method, so renaming it to `GetInstance` is purely mechanical.

I am renaming the method rather than adding a correctly spelled alias. An alias would leave two names for the same accessor, and the method is `internal`, so no outside consumer depends on the old spelling. Every call site has to move in the same step, or the build breaks. That includes the test that fetches `events_ItemSend` by reflection and invokes it on the singleton, and probably other files I still need to check with a project-wide search. Nothing refers to the method by its string name, so reflection is not a concern. A clean build plus the existing tests passing unchanged should confirm that behaviour, including the " (default)" suffix text, stays the same.